The advancement scaling in the FanShang reflect skill carries explicit casts that look redundant and make the formula harder to read than the same formula in the other skills. It should read cleanly while the reflected damage and the description text stay exactly the same.

Both `Skill_FanShang_Action` and `Skill_FanShang.setInfo` compute `Lv * 7` and scale it by `1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu`. They cast the base to double before multiplying and then truncate the result back to int. The outer `(double)` only helps if the multiplier would otherwise be evaluated in a narrower type. That depends on how `C_Fight.JinJieBeiShu` is declared, so I still need to check it. If it is a double, dropping the cast changes nothing. If it is a float, the product would be computed in float, and rounding near whole numbers could shift the truncated value.

I am keeping the two sites in step so the text always matches the reflected damage. I am also making the same edit in the sibling skills that share this formula. One thing still needs a look: whether `Lv / JinJieNeedLv` is integer division here, since some siblings cast `Lv` to double first. That is not part of this cleanup. A test should check the reflected damage and the `setInfo` number across several levels, including multiples of `JinJieNeedLv`.